The patch-to-patcher thread is out of step with the socket client it uses. Its handlers for session rejection and incoming binary replies refer to event and session-state names that differ from the client's current ones. Stats are also not sent automatically when a session opens. The thread should react to the client's real events and send its stats as soon as the session is open, as the other socket threads should.

In Thread_Patch_Patcher, Stats_Session_Rejected listens for Patch_BS_Client.Session_Rejected. Receive_Stats_Response listens for ReceivedBinaryMessage and compares SessionState with pritaNex.bsSessionState.bsSessionOpen. Send_it_Stats has no Handles clause at all, so nothing ties it to the session becoming open. The other socket threads use differing names for the same events (Rejected, SessionDenied, MessageReceived, BinaryMessageArrived, and so on), and each checks a different state. I'm moving all of them onto one set of client events: OnSessionRejected, OnBinaryMessage and OnSessionOpen, with ESessionState.ssOpen as the state to check. Renaming only the references here would leave the sibling threads broken, so those files get the same treatment.

The behaviour in this file stays the same apart from the wiring. A reply is only acted on while the session is open. The session is closed before Return_Stats_Response parses the reply. A rejection still closes the session, sets Return_Msg to "Socket Session Rejected" and logs the failure. Hooking Send_it_Stats to OnSessionOpen means the send happens when the session opens. I still need to check whether anything calls Send_it_Stats directly after opening, because that could now send twice. A test should check three things: opening a session sends the stats message exactly once, a reply in a non-open state is ignored, and a rejection produces the rejected message text and a closed session.